The AISC 360-05 equation classes that write formulas to the calculation log get each symbol's display name by casting an equation-ID enum to int and passing the raw number to the nomenclature lookup. Nothing stops a caller from passing any integer, including one from the wrong enum, and a slip would print the wrong symbol in an engineer-facing report. I want these symbol lookups to be strongly typed, with no integer casts. The logged formulas must read exactly as they do now. Any unit-library imports these equation files no longer use should go.

Each of these equation classes builds a log line with AddEquationToLog, passing a format string and a string array. The array starts with six tokens such as "~*s~" and "~Unit1~". Next come the symbol display names, each obtained by calling EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.InputEquationID.X). Last come the formatted values from ToSmartString. The Y_p yield-line equation in this file has two branches, one that multiplies by TimesFactor and one that does not. Both list Y_p, b_p, h_1mep, p_f, h_3mep, s, g and p_b in the order the {n} placeholders expect.

The weak point is the int cast. DisplayName takes a bare integer, so its signature says nothing about which enum the number belongs to. A typo or a value from another enum still compiles and prints some other symbol's name. In a design report that is a quiet correctness problem, not a crash.

My plan is to give the nomenclature class a dedicated symbol enum, EquationNomenclatureAISC360.Symbol, and have DisplayName accept it directly. Every call site then becomes DisplayName(EquationNomenclatureAISC360.Symbol.X). I considered adding an overload that takes InputEquationID and leaving the int version in place. That still leaves the untyped entry point open, and the cast pattern would keep spreading. A clean typed parameter makes the compiler catch misuse. The Symbol members must carry the same names as the old InputEquationID members: Y_p, b_p, h_1mep, p_f, h_3mep, s, g, p_b, and in the sibling files M_pl, F_yp, t_p, M_dp, PhiOmega_b and gamma_r. Only the lookup changes, so the rendered text should not change. I still need to check that each Symbol value maps to the same display string the old ID did, particularly if DisplayName indexes a table by position.

The order of arguments in each array must stay exactly as it is, because the format strings address them by index. In this file the TimesFactor branch puts TimesFactor's ratio string second, between Y_p and b_p, and that slot must stay put. The comment above that branch warns that a mismatch prints a formula that no longer agrees with the computed value. I am not touching the format strings or the ToSmartString calls.

This file, and the equation files changing alongside it, have a using Bentley.Str.Units directive that I believe is no longer needed. DataType is still used in the ToSmartString calls, so before dropping the import I need to confirm DataType resolves from a namespace that remains imported. A build will settle that. The same call-site rewrite applies across the sibling equation files, including the edge-distance Y_p variant, the M_pl plate-moment equation and the M_dp design-moment equation. Any other code that calls DisplayName with an int will also need to move over, and I still need to search the project for those callers.

A test should run both branches of this Y_p equation, with a TimesFactor and without one. It should assert that the logged string is character-for-character the same as before, including symbol names such as h_1mep and p_b in their positions. A similar check on M_pl would cover the "{1}2{1}" squared-exponent tokens. A small test that every Symbol member returns a non-empty display name would catch gaps in the new mapping.